Two problems show up when the dump agent starts the restore utility. First, when the utility fails to start, the temporary file that lists the dump files is left behind in the temp directory, and the agent's stored path may then point at a file no restore is using. Second, progress records from the utility's output can end up attached to the wrong task. A TaskStart that gets parsed before the root task is opened becomes that task's parent instead of its child. Failed starts should leave nothing behind. Every record from the utility's output should nest under the restore's root task.

Right now the start routine writes the dump-file list straight into the temp file named by `m_dumpFilesArg`, builds the parameters and calls `execUtil`. If `execUtil` throws, for example with the `BUException` "Cannot start utility", the file stays on disk. The field also already holds a path to a list that no process owns. Inside `execUtil`, `ReadWorkProcessOutputAsync` and `ReadWorkProcessErrorAsync` start before `MailTask.NewTask(taskName)`. The existing comment admits that a TaskStart parsed first becomes the parent of the root task.

For the file, I'll build the path in a local variable and pass that to `--dump-files`. I'll wrap `execUtil` in a try/catch that calls `psabackupcommon.FileUtils.TryDeleteFile` on the local path and rethrows. Only after a successful start does the path go into `m_dumpFilesArg`. That keeps the rule simple: a failed start cleans up its own list, and a running restore keeps the one it was given. I'll use the Try variant so a delete failure never hides the original exception. Whatever cleans up `m_dumpFilesArg` later probably still works unchanged, since it only ever sees a live file, but I should look at it. For the ordering, the fix is just to call `MailTask.NewTask` after `execExtUtilAsync` returns and before either reader starts. It stays inside the same try, so a failure there is still wrapped the same way.

Tests should pin down three things. When the utility fails to start, the temp list file must be gone and `m_dumpFilesArg` must not be updated to the new path. When it starts successfully, the file must exist and its path must be recorded. A TaskStart record that arrives as the very first output line must nest under the root task named `TaskName`.